The FP_CLOCK interop assembly exposes only part of what the clock ActiveX control offers. Code cannot reach the serial and USB connection properties (CommPort, Baudrate, ReadMark, IsUSB). It also cannot reach the long-ID user and fingerprint calls, the enroll-photo calls, the temperature-bearing log reads, the UTF-8 name and profile calls, or the AI user-control calls. The library also lacks the usual coclass interface and event interfaces. Without them, the AxFP_CLOCK wrapper cannot be built the same way as the other device wrappers. The library should expose the full control surface, and AxFP_CLOCK should be constructible and usable in tests like its siblings.

Today the _DFP_CLOCK interface ends with AboutBox. Everything the newer firmware supports is invisible to managed callers. That covers the connection properties, every LongID variant that takes a VARIANT alias instead of an int enroll number, the photo transfer methods, and the WithTemp log readers. The namespace also has no FP_CLOCK coclass interface and no event interfaces. This breaks the AxFP_CLOCKLib side, which wants an event multicaster implementing FP_CLOCKLib._DFP_CLOCKEvents. It probably also breaks anything that refers to FP_CLOCK through CoClass.

I am extending the existing dispatch interface rather than adding a second interface for the new members. Callers already hold _DFP_CLOCK, and the class wrapper implements it directly. Each member keeps the same pattern the file already uses: InternalCall | PreserveSig, bool returns, and ref int for out-values. The four properties get explicit DispIds 1, 2, 3 and 49. The methods carry no DispId, matching how the other methods look here, so they are presumably resolved by name through IDispatch. I still need to confirm the interface attributes above this point to be sure. The class file mirrors every member as public virtual extern with identical signatures, so the two must be kept in lockstep. Any mismatch breaks the interface implementation at compile time.

Type choices follow the control's VARIANT and pointer usage. Alias IDs, user names, profiles and enroll data are VARIANTs, so they become ref object marshalled as UnmanagedType.Struct with In/Out. Callers can then pass strings or arrays and receive updated values. Photo buffers are IntPtr, which means the caller allocates and owns the unmanaged memory. GetEnrollPhotoSize likewise takes the size as an IntPtr, not as a ref int. I am keeping that exactly as the control declares it. The same goes for the parameter order of SetUserCtrlAI, which does not line up with GetUserCtrlAI. It has to match the control's own declaration, and I will check it against the type library rather than reorder it by eye.

Next comes the coclass plumbing. FP_CLOCK gets Guid 746FB421-B7D9-4EB8-9737-EEC7FFB74136, ComImport, and CoClass(typeof(FP_CLOCKClass)). It inherits _DFP_CLOCK and _DFP_CLOCKEvents_Event, the standard shape for an imported coclass. _DFP_CLOCKEvents is marked InterfaceIsIDispatch and hidden. _DFP_CLOCKEvents_Event is hidden. Both are empty for now because no events are being surfaced. I would rather declare them empty than invent event signatures I have not checked against the control. The multicaster in AxFP_CLOCKLib only needs the interface to exist, and it currently holds nothing but a reference to its parent.

Beyond this file, FP_CLOCKClass needs the matching extern members. The Ax wrapper needs the multicaster, and the wrapper's own pass-through methods probably need review so the new members are reachable through AxFP_CLOCK as well. Naming FP_CLOCKClass in the CoClass attribute assumes that class exists with that exact name, so I should confirm it. The existing closing brace of _DFP_CLOCK moves below the new members, and the namespace brace stays where it is.

The test should mirror the existing reader and server checks. It creates an AxFP_CLOCK without hosting it, calls ReadGeneralLogData(1), and asserts AxHost.InvalidActiveXStateException. That pins three things: the interop and wrapper assemblies compile together with the new interfaces, construction succeeds, and calls on an uncreated control fail through AxHost's state guard rather than a marshalling or missing-member error.